The reported IPv4 subnet mask for a matched address is always 255.255.255.0, whatever the network's actual prefix is. Hosts on /16, /25 or other non-/24 networks get a wrong SubnetMask. It should reflect the address's real prefix length so that consumers see the correct mask.

Right now, when an address matches, the code calls CIPHlpAPI.ConvertLengthToIpv4Mask with a hard-coded 24u. So SubnetMask is always built from a /24 mask, no matter which prefix matched. The comment even says so. The cause is simply that the length is never taken from the address data. The matched address is the host's own unicast entry, and toAddr already carries OnLinkPrefixLength. Passing that value gives the mask Windows actually has configured. I prefer this to deriving a length from the matched prefix record or from address classes: the on-link length belongs to this exact address and needs no extra lookup.

The return code stays ignored, and the existing catch still covers failures. If the length is out of range, the call probably leaves ipV4Mask at 0, which would yield 0.0.0.0. That's acceptable, but I should confirm it. The comment needs updating too. A test should check that a /16 and a /25 interface produce 255.255.0.0 and 255.255.255.128 respectively.